When terrain form height point properties are copied onto another properties object, both objects end up sharing one point. Moving the point of one in place, for example by translating it, also moves the other. Copies should be independent. Also, a graphics object created while drawing the marker cross is never released.

CopyValuesTo on the terrain form height point properties assigns destLine.point = this.point. Vector3 here is evidently a reference type, since the existing comment says a later in-place Translate on one also moves the other. So after a copy, the source and the destination alias the same vector. Any in-place edit on the copy then quietly shifts the original height point. The fix is to give the destination its own vector through this.point.Clone(), cast back to Vector3. I could also build a new Vector3 from x, y and z. Clone is probably the better choice, because it keeps whatever else Vector3 carries, and the existing comment should change to describe the new behavior. textProps already copies by value through its own CopyValuesTo, so it needs no change. A test should copy one properties object to another, translate the destination's point, and check that the source point stays the same.

In the drawing code, a graphics object gr is created, used to set up the cross line segments, and then left open. I dispose of it at the end of that block. A using statement would also handle the exception path, but a plain Dispose keeps the change small. I still need to check that nothing after that block uses gr.